The friend-request cancel flow in this UI part opens its confirmation and result popups by passing raw numbers (115 and 116) to PopupController. Nobody reading the code can tell which popup each number means, and if the popup IDs are ever renumbered, these call sites silently break. I want these popups referred to by meaningful, shared names from the friend domain, so the intent is readable and the IDs live in one place. Behaviour should stay exactly the same.

Right now ShowConfirmPopup fetches a CommonPopupTransition with ID 115, sets its BodyText from REQUEST_CANCEL_CONFIRM_POPUP_TEXT and the user name, and subscribes to ObservableCommonPopupSelectButton(115), acting when the selected type is Button2. ShowRequestCancelResultPopup does the same with 116 for the success message and closes the popup on any selection. In each method the same literal appears twice, once for the transition and once for the observable. If those two ever disagree, the body text goes to one popup while the button subscription listens to another.

My plan is to use the named popup-ID constants from the friend domain namespace, Program.Scripts.Domains.Friend, through FriendPopupIDList. CONFIRM_FRIEND_REQUEST_CANCEL_POPUP_ID replaces 115 and RESULT_FRIEND_REQUEST_CANCEL_POPUP_ID replaces 116. Keeping them in a shared friend-domain list is better than adding private constants to this class, because other friend UI parts probably open popups by number too and should use the same source. I still need to confirm that those two constants exist there and hold 115 and 116. I also need to check that their type matches what GetCommonPopupTransition and ObservableCommonPopupSelectButton accept. This file needs only a new using directive for that namespace.

Nothing else in the flow changes: the format strings, the Button2 check and the CloseStartAsCoroutine call stay as they are. A test should pin down that the confirm step still opens popup 115, the result step still opens 116, and the body text is still formatted with the friend's user name.